When stored bot definitions are migrated, numeric values saved as strings are parsed according to the server's locale. On a server whose locale uses a comma decimal separator, "1.5" can read as a different number or fail to parse. String numbers should read the same on every server.

In BotDefinitionMigrator, the numeric coercion switch handles doubles (rejecting NaN and infinity) and falls back to decimal.TryParse on strings. That overload uses the current culture, as the existing comment already warns. Under a German or French locale, "1.5" is probably read with the dot as a group separator, which yields 15, or it fails outright. Migration results then depend on where the process runs. Persisted definitions are almost certainly written in invariant form, so the fix is to parse explicitly with CultureInfo.InvariantCulture. Setting the thread culture globally would reach far beyond this one conversion.

I pass NumberStyles.Number to keep what the plain overload accepts: sign, surrounding whitespace, thousands separators and a decimal point, but no exponent. A value such as "1,5" will now probably parse as 15 because of the group separator. That is acceptable because stored data should use the invariant format, but it is worth knowing. The comment needs updating and System.Globalization needs importing. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" becomes 1.5m and that "abc" still fails.